Loading or saving a spectrum file does not report failures reliably. The XML spectrum loader and the model that shows the error alerts use different sets of error codes, so a missing file or an XML file with the wrong root may not produce the matching "not found" or "unknown format" message. Other schema models and view models have the same split. The spectrum list's load, save and PDF export should use the one shared error code set the rest of the application uses, so that each failure shows its intended alert.

In the spectrum list model, `LoadFile` starts with `result` set to `CONST_ERROR.ERROR_FILE_UNKNOWN_FORMAT`. For `.xmls`, `.xmlb` and `.xml` it calls `XmlSpectrumLoad.LoadSpectrumXmlFile`, then switches on the result. The switch shows one alert each for `ERROR_FILE_OPEN`, `ERROR_FILE_UNKNOWN_FORMAT`, `ERROR_FILE_NOT_FOUND`, `ERROR_SCHEMA_NOT_FOUND` and `ERROR_SCHEMA_FORMAT`. There is also a case that stores `Config.SpectrumDirectory`, probably the success case. `SaveFile` follows the same pattern with `ERROR_FILE_CREATE` and `ERROR_FILE_UNKNOWN_FORMAT`. The private `PdfFile(string)` returns `ERROR_FILE_CREATE` unless `PdfSchemaCommands.SavePdfSpectrum` succeeds, in which case it returns 0.

The loader does not speak the same language. Today it returns `(int)FileResult.ErrorNotFound` or `(int)FileResult.ErrorInvalidData`. Nothing guarantees that those integers equal the `CONST_ERROR` values the switch tests. A missing file can therefore fall through to the wrong branch, or to no branch at all, and the user gets the wrong alert or none. The sibling model mixes in a third scheme, `ResultStatusCodes`, and a view model compares against `ErrorMessage.SUCCESS`. The root cause is three or four parallel code sets that mean the same things.

One option is to leave `CONST_ERROR` here and translate `FileResult` values at the call site. Another is to make the loader return `CONST_ERROR` codes. Both keep several vocabularies alive, and the next mismatch would come back the same way. I am moving everything onto the single `ErrorConstants` set in `Commander.Core.Base.Helpers.Error`. The loader then returns `ERR_FILE_NOT_FOUND` and `ERR_FILE_UNKNOWN_FORMAT`, and this switch tests exactly those names. The file constants map one to one: `ERR_FILE_OPEN`, `ERR_FILE_UNKNOWN_FORMAT`, `ERR_FILE_NOT_FOUND` and `ERR_FILE_CREATE`. The schema ones become `ERR_SCHEMA_SCHEMAFILE_NOT_FOUND` and `ERR_SCHEMA_SCHEMAFILE_UNKNOWN_FORMAT`. I add the `using` and replace each reference, including the initial values in `PdfFile()`, `LoadFile`, `SaveFile` and `PdfFile(string)`.

There are a few edge cases. The switch labels must be compile-time constants, and they must be distinct, so I need to confirm that these `ErrorConstants` members are `const int` with different values. The success path in `PdfFile(string)` still uses a literal 0, and the success branch of the switch is not being touched. I still need to check that `ERR_OK` is 0 and that the loader's success code matches whatever label that branch uses. The loader now maps every failure after the existence check to `ERR_FILE_UNKNOWN_FORMAT`, so the `ERR_FILE_OPEN` and schema branches are probably unreachable from the XML path. They stay, because they are harmless. Saving still rejects `.xmlb` as an unknown format, and that does not change.

The other pieces go in the same change. The XML loader gets its return values and doc comment updated. The parameter-file model moves from `ResultStatusCodes` to `ERR_UNKNOWN`, `ERR_OK`, `ERR_SCHEMA_CHECK_DEVICE_INVALID` and `ERR_CANCEL`. The plot view model compares `DataFileObject.Instance.Open` against `ERR_OK`. An unused `MelvatoR` alias in a command helper gets dropped. I also still need to look at what the save routine behind `SaveFile` returns, so its codes line up with the new case labels.

Tests should pin down the mapping from loader result to alert. A nonexistent `.xml` path should raise the "MsgFileErrorNotFound" alert. An XML file whose root is not `RadarSpectrum` should raise "MsgFileErrorUnknownFormat" and leave the list's contents intact. An unrelated extension should give the unknown-format alert on load. A save to `.xmlb` should do the same. A failing PDF export should return `ERR_FILE_CREATE`, and a successful load should update `Config.SpectrumDirectory`.